The log viewer's line-reading loop allocates a fresh byte array for every line just to learn its UTF-8 length, and the list-item construction carries a throwaway temporary array and a stray extra semicolon. Tidy this so reading large logs wastes less memory, with identical results.

While reading the log, the loop calls Encoding.UTF8.GetBytes on each line and then adds the array's length to i. The array itself is never used, so every line produces garbage that the collector has to reclaim, and on big logs that adds up. Encoding.UTF8.GetByteCount returns the same number without allocating, so i advances exactly as before. The existing comment about the count lagging behind i_max, because it leaves out line breaks, still holds. No edge case changes, since both calls count the same bytes, including for an empty line.

Further down, str_tmp exists only to be handed to the ListViewItem constructor, and a double semicolon follows the call. I inline the array and drop the extra semicolon. The column order type, date, time, id, description stays the same, which the SubItems indexes depend on. A test should check that the progress value and the list items are unchanged for a log containing multibyte characters.